The Prismatic Barrier projectile's speed, maximum travel distance and radius are hardcoded where the projectile prefab is set up. Meanwhile its barrier fraction already comes from the shared Lux static values. Balancing the skill should mean editing one place, so all four tuning numbers should live together with the skill's other values.

Where the prismatic barrier projectile component is added to its prefab, three fields get literal numbers: speed is 50, maxDistance is 30 and radius is 2.5. The very next field, barrierFraction, already reads from LuxStaticValues.prismaticBarrierFraction. That inconsistency means anyone tuning the skill has to know to look in two places. It also makes it easy to change one value and miss the others.

The codebase already puts this kind of tuning in LuxStaticValues, so I'll add prismaticBarrierSpeed, prismaticBarrierDistance and prismaticBarrierRadius there. I'll read them here rather than inventing a config entry or another constant holder. Those fields need to exist in LuxStaticValues with the current values of 50, 30 and 2.5, so the skill's behavior doesn't change. A quick check that the spawned projectile still travels and collides as before is enough; the main thing to confirm is that the values match the old literals.